On the destruction page, after a successful completion, a plant that was marked with 0 g and so stays in stock cannot be picked again by its code. The page rejects it with "Mind. 1 Code ist schon in der Liste". Users should be able to queue that plant again for a later destruction.

When the completion on VernichtungPage succeeds, DB.Vernichtung returns true. The handler then clears AL.Liste, refreshes everything through MainInstance and shows "Erfolgreich". It never resets GewählteCodes, which is the set of codes already picked. That set probably backs the duplicate check behind the "schon in der Liste" message. So after completion the visible list is empty, but the set still holds the old codes. A plant destroyed with 0 g stays in the stock list and looks selectable, yet its code is refused. I will clear GewählteCodes right next to AL.Liste.Clear() inside the success branch. On failure both must stay intact so the user can retry, as the existing comment says.

The test marks P.Pflanzen[3] with 0 g via ButtonHinzuCode1 and taps ButtonAbschluss, expecting "Toast: Erfolgreich". It then adds the same plant again and asserts two things: the duplicate message is absent, and the screen shows the plant's "Sorte Eins (Pflanze)" entry. Finally it removes entry 0 so shared fixture state stays clean for other tests.